The explosives shop code is hard to read and easy to misread. The field that records whether the selected explosive is available is called `Lock`, yet it holds true when the item is unlocked. Other names say nothing: a `flag` that is always true, a `@bool` local, and `num` used both for an upgrade-cost index and for an explosive id. I want these renamed so the code says what it means, with leftover clutter removed, and nothing in the shop behaving any differently. The defence, weapons and scroll-view scripts need the same tidy-up at the same time.

The unlock check in ExplosivesManager writes to a private `Lock` field and returns it. It sets the field to true when the explosive's `Unlock_StageNo` matches the "S" pref and its `Unlock_LevelNo` is at or below "Stage1ClearLevel", and also when the "Explosive{id}Unlock" pref is already set. So `Lock == true` means the item is available. Anyone reading a call site would expect the opposite. That inverted name is the main thing I want fixed, and I am renaming it to `isUnlocked`. I keep its meaning exactly as it is and do not flip the stored value, because every caller already relies on true meaning "available".

ShowExplosivesSprite declares `bool flag = true` and then tests `@bool == flag` in an else-if. Since `flag` never changes, that comparison is the same as testing the bool itself. I drop `flag`, rename the local to `unlocked`, and write the condition as `else if (unlocked)`. I could collapse it to a plain `else`. Keeping the explicit condition makes the two sprite branches read symmetrically, and it is obviously equivalent to what runs today.

In the info/unlocked UI method, the local `num` is an index into `CoinsForUpgrades`. It is the stored "Uplevel" minus 2 when that is 7 or more, otherwise minus 1. Calling it `upgradeLevel` says what it indexes. I leave the ternary and its bounds untouched. Changing how the index is derived is a separate question from naming.

CheckWhereToAllotExplosive takes an `int num` that is really an explosive id. It is compared against "Slot1ExplosiveId" through "Slot4ExplosiveId" and then stored into the first free slot. Renaming the parameter to `explosiveId` makes those long conditions readable. In ExplosiveAutoUnlock, the `explosivesUpgrades` local is used only once, to read `ExplosiveName`, so I inline `main.ExplosivesUpgrades[i - 1].ExplosiveName`. The order of operations stays the same: WindowSelection, then ManualLerpToItem, then the unlock coroutine. Because these are private members and locals, no other class should reference them by name, though I still want a quick search to confirm nothing reflects on them.

The same naming problems appear in sibling scripts, and I want them consistent. DefenceManager has its own `Lock` field with the same meaning, which also becomes `isUnlocked`, and its cost index `id` becomes `upgradeLevel`. WeaponsManager has a field called `value` playing the same role, which becomes `isUnlocked`. Its `WeaponAutoUnlock(int num)` parameter becomes `weaponId`, and SizeofItem can return its zero vector directly. In ScrollViewHandler, the `AllItemsInterectable(bool drag)` parameter only sets `Button.interactable`, so it becomes `interactable`.

One edge case matters. When the first outer branch of the unlock check is not taken and the pref is not set, the field is not assigned on that call. The method then returns whatever the previous call left in it. Renaming the field keeps that behaviour exactly, and I am not trying to change it here. For verification, a test should confirm three things. First, each scroll item still gets the locked or unlocked sprite according to its "Explosive{i}Unlock" pref. Second, the unlock check returns the same value for the same prefs and prior state. Third, an explosive is still placed into the lowest free slot only when no slot already holds its id.